In the filename-parsing code that turns each dropped song file into a ListView row and an addSong entry, the local that holds the language segment is named `pgnage`. The name means nothing. Every other field parsed alongside it has a plain name (`singer`, `title`, `sex`), and the value ends up in `addSong[...].Lang` and is checked against `cmbType`'s items. Anyone reading or changing the 語系 handling has to work out what `pgnage` is. The variable should have a clear name that says it holds the language. Behaviour must stay exactly the same.

Today the loop declares `string pgnage = ""` next to `singer`, `sex` and `title`. Then up to four `switch` blocks on `cmbB1.Text` through `cmbB4.Text` fill it from `parseName[0..3].Trim()` whenever the selected part is "語系". After that the value goes three places: it is added as the first subitem of the "待編" ListViewItem, it is stored in `addSong[goodSong].Lang`, and it feeds the validity check `cmbType.Items.IndexOf(...) < 0`. The comment beside that check already calls it "a language". The only problem is readability. The identifier is unclear and hides that it is the language field, while its neighbours are self-describing.

I'm renaming it to `lang`. That matches the `Lang` property it is assigned to and the wording of the comment, so the link between the parsed segment and the stored field becomes obvious. I considered a longer name such as `language`, but the short form fits the surrounding `singer`/`title` style and the target property. I also considered writing straight into `addSong[goodSong].Lang` and dropping the local. That would change the order of operations, because the ListView item is built before the `addSong` entry is filled. It would also mix a restructure into what should be a pure rename, so I'm not doing it.

Every use has to change together: the declaration, the four case "語系" assignments (including the two inside the nested blocks for the third and fourth segments), the `SubItems.Add`, the `Lang` assignment and the `IndexOf` check. A missed one would fail to compile, since `pgnage` would no longer exist. No other identifier in this scope is already called `lang`, but I'll check for a clash once the rename is in. Behaviour is unchanged, so no new test is needed. A check that a "語系" segment shows up in the list's language column and in `Lang`, and that a language missing from `cmbType` still marks the row, is enough to confirm nothing shifted.